The workflow code still carries the old product naming. The namespace is TordaFen, the workflow class is TorlafenWorkflow, and every model type it touches uses the Torlafen prefix (references, ref and string arrays, instances, data sets, SQL builders, the solution exception). The product now ships under the AlfaCore namespace with an Alfa prefix, so this naming no longer matches the rest of the codebase and confuses anyone calling it. Callers should use AlfaCore.AlfaWorkflow and the Alfa-prefixed types. Notification building, event logging, step visualization and responsible-user lookup must behave exactly as they do now.

This file is one part of the partial class TorlafenWorkflow in namespace TordaFen. It builds notification e-mails in CreateNotifications, resolves a step's visualization, writes workflow event rows through the AddEventEntry overloads, and collects responsible users and groups for a step. All of it is written against Torlafen-prefixed types: TorlafenReference, TorlafenRefArray, TorlafenStrArray, TorlafenInstance, TorlafenSelectSql, TorlafenSql, TorlafenDataSet, TorlafenDataSetRow, TorlafenClass, TorlafenStrValue, TorlafenWorkflowStep and its template, TorlafenWorkflowEvent, and TorlafenSolutionException. The logic itself is fine. The only problem is that the names no longer match the product.

Because the class is partial, every part has to move together. If this file declares AlfaWorkflow in AlfaCore while another part still says TorlafenWorkflow in TordaFen, the compiler does not complain about a mismatch. It quietly produces two separate classes, and members like ms, Cntx, reference, owner and initiator stop resolving here. So I rename the namespace and the class in this file and in the sibling parts, including the one with the constructors and fields and the one with EnterStep. Helper classes in the same namespace, such as QuestionRightsHash, move too, and the using directives for the ProfileSelectors and UserNotifications sub-namespaces follow.

I could shorten the edit with using aliases, or with thin subclasses that keep the old names alive. Both would leave two vocabularies in the code indefinitely, and aliases cannot rename the namespace callers import. So I rename every type reference directly in signatures, locals, static calls like AlfaReference.Empty and AlfaReference.IsNullOrEmpty, nested enums like AlfaWorkflowEvent.Types, and the thrown exception type. The public signatures of CreateNotifications, GetStepVisualization, AddEventEntry and GetResponsibleUsers change only in their type names. Their parameter order and semantics stay the same.

String literals that name model data must not be touched. These include "Person", "USER_NAME", "WorkflowStep", "Name", "WorkflowEventTable", "Role.Responsible", "UserGroup.Persons", "ResponsibleUser" and "SignOnUsers". They are schema names, not code identifiers. The placeholder references built with -9999, the index-aligned noEmailUsers and noEmailUsernames lists, the sender fallback order, and the commit-only-on-success behaviour of AddEventEntry all stay as they are.

One runtime-visible value does move: the LOCKSTRING constant in the constructor part goes from "TorlafenWorkflow" to "AlfaWorkflow". If locks keyed by that string can outlive a deployment, old and new code would not see each other's locks. That probably needs a look. The same goes for anything that persists type names, since the constructor part imports System.Xml.Serialization, and for any reflection or configuration that names the class. Callers outside these files need their using directives and type names updated as well. Comments that still mention the old class name are cosmetic, but worth a sweep.

For tests, the main check is that the whole solution compiles with no remaining references to the old names, and that AlfaWorkflow is a single type. After that, the existing behavioural checks should pass unchanged. CreateNotifications should still return an empty array when notification is off and produce one message per address with placeholder references for literal addresses. AddEventEntry should still write the actor info and relations. GetResponsibleUsers should still deduplicate role, group and PersonSql results.